The queue view page builds its server dropdown from the general queue server list and passes a view model shaped around report filters. That model does not fit what the page actually does. The page should use a model made for viewing and searching queues. Its server list should come from the servers meant for queue search, with the requested server preselected. It should still redirect to setup when no servers exist.

Right now the action calls queueService.GetQueueServers(). It treats a null result as an empty list, and if there are no servers it redirects permanently to Setup's InstallationSummary. Otherwise it builds an IndexViewModel by hand. That means projecting each ApiServer into a SelectListItem, setting QueueServerId and HasValidQueue, and attaching an empty QueueSearchViewModel as ReportFilter. The comment on that code says the report filters are really the queue list's search, so the model carries report concepts that don't belong on this page. I'd rather move the select-list projection into a dedicated view-queue model built from the server list. Then the controller only sets the selected server id and the queue-validity flag.

The server source switches to a queue-search-specific service call. The null-to-empty fallback and the redirect stay as they are. The view, the service interface and its implementation all probably need updating to match. A test should pin down the redirect when the list is null or empty. It should also check that the model carries the servers, the preselected serverId and HasValidQueue.